Resuming a download goes wrong when a server advertises byte ranges but answers a resume request with the whole file. The full body is appended after the bytes already on disk, so the file is corrupt and fails its checks. Such a response should replace the partial file and not be tacked onto it. A second problem is that an installer's embedded signature is not checked while it still has its temporary ".part" name. An unsigned .exe or .msi should never be moved to its final name.

Right now the file stream is opened with FileMode.Append. That works when the server sends 206 Partial Content from the requested offset. In Download, a response is only rejected when it lacks range support. A plain 200 with the full body gets through, and its bytes land after the existing ones. I'll open with OpenOrCreate and seek to the offset myself. Then, inside Download, when offset is non-zero and the status is not PartialContent, I'll truncate with SetLength(0) and reset offset to 0. Resetting offset matters because the total length is computed as offset plus ContentLength, and a full response's ContentLength already covers the whole file. Append mode can't do this, because a FileStream in Append mode can't seek or truncate back into the existing data. That is why the mode changes rather than adding a special case around Append.

VerifyDigitalSignature takes the extension from the path it is given. For "Setup.exe.part" that is ".part", so the check passes. The signature is only enforced once the file has its final name. I'll strip a trailing ".part" (case-insensitive) first and read the extension of the final name instead. That way the unsigned download is rejected before the rename. I still need to look at the call site to make sure a rejected ".part" file is handled and never moved into place.

Tests should cover two cases. First, resuming from 1000 bytes on disk against a server that returns a full 200, where the result must equal the content exactly. Second, an unsigned "Unsigned_Setup.exe" download, where Download returns false and the final path doesn't exist. The test server probably needs a "?full" query mode that ignores the Range header.